When importing a file into the gross-to-net import grid, existing rows are wiped as soon as the user confirms the replacement prompt. If the user then cancels the file dialog, or the file cannot be opened (for example because it is open in Excel), the grid is left empty and the data is lost. Existing rows should be kept unless a new file has actually been read.

At the moment UploadFile_Click asks "Dojde k nahrazení existujících dat…" when ViewModel.Items has entries and calls ViewModel.Items.Clear() right after a Yes. Only after that does it open the OpenFileDialog and try to read the file. Both of these can end early: the dialog can be cancelled, and the read can fail with the "Soubor nelze otevřít…" warning. Either way the grid is already empty. The existing comment even describes this behaviour, so it has to be rewritten.

I'll keep the confirmation where it is, so the user still decides before picking a file. I'll move the clearing to just after the file-open check succeeds and before the import starts. Since that point is no longer inside the non-empty guard, I'll use ViewModel.Items?.Clear() to cover a null collection. The import callback is what fills the grid and ImportedDiscounts, so clearing before Import is still correct. A test should cover cancelling the dialog and a failed open, and check that the items stay in place in both cases. It should also check that a successful import still replaces them.